Closing the How to Play screen puts the visible cursor on settings slot 1. SettingsMenu's selected index is still on the how-to-play row, so what the player sees and what a press selects disagree. On return, the cursor should sit on the how-to-play row.

When How to Play closes, it reactivates SettingsMenu and the Cursor. It then moves the cursor to SettingsMenu's CursorPlaces[1]. Nothing in this method touches SettingsMenu's CursorIndex, so that index probably still points at the row used to open How to Play, which is slot 2. The drawn cursor and the logical selection end up one row apart. The fix is to move the cursor to CursorPlaces[2], so the picture matches the index that is already there. I could reset CursorIndex to 1 to match the old position instead, but then the player would lose their place, and that seems worse. I'll update the comment to say why slot 2 is used. CursorPlaces now needs at least three entries.

A related mismatch is the path back from settings to the main menu. Menu.OpenSettings draws the cursor on row 0, but CursorIndex keeps its old value. Resetting CursorIndex to 0 in that return handler keeps the next open in sync. A manual test should open How to Play from settings and close it, then check that the cursor is on the how-to-play row and that pressing select activates that row. It should also leave settings, reopen it, and check that both the drawn cursor and the selection are on row 0.